The left toolbar's tool panels sit directly under the bar and just appear and vanish. We want them to live in a side drawer on the bar. The drawer should slide in together with a tool's panel and slide out again once the tool is switched off, with the bar hiding its panels after the drawer has gone. The sketch tests should cover this: the panel showing inside the drawer while the tool is on, and the drawer being gone shortly after the tool is turned off.

Today the player harness builds each tool panel "{name}Panel" as a direct child of the toolbar, so tests reach it by paths such as StereoView/ToolBarLeft/ExtrudePanel/_inputHeightField. The bar is going to hold a Doozy UIDrawer in its `_sideDrawer` field, and its panels become that drawer's content. So the harness has to make a SideDrawer object on the bar's first button, set the drawer's container to its own RectTransform, and parent every panel there. Every test path then gains a SideDrawer segment. That covers the extrude test here, DrawAndExtrudeBox in the harness, and the primitive, text, alignment, magnet and move panel paths. I could leave the panels where they are and slide each one on its own. But one drawer means one animation and one place for the bar to hide everything, which is the simpler design.

In the toggle test I should check two states. With Extrude on, the drawer's container must hold an ExtrudePanel that is active in the hierarchy. After pressing the button again and returning to Move3DShape, the drawer's slide-out takes time, so I run the engine for 0.5 seconds and then check that the drawer object is no longer active. Checking right after the click would probably be too soon, because the drawer is still animating. A bar with no panels will have an empty drawer that never opens. The pattern panel gets its own fitter and layout group so it can size itself inside the drawer.